The date property getters on the sewerage maintenance hole feature all handle an unset date (year 0) the same clumsy way. They build a default DateTime, immediately overwrite it with today's date, and then return it. The same three-line pattern is repeated for the drawing revision, construction date, engineer approval, final survey and surveyor approval dates. It is noise that hides the one rule that matters: an unset date displays as today and is not written back. Please tidy these getters so that rule reads plainly, without changing what any of them return.

Each date getter here checks whether the stored date's Year is 0. If it is, the getter creates a local with new DateTime(), assigns DateTime.Now.Date to it straight away, and returns that local. Otherwise it returns the stored value's AsDateTime.Date. The first construction is dead, because the value is replaced before anyone reads it. The local variable adds nothing either. The pattern appears in five getters: DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved. The same shape probably exists in the sibling feature classes, and they should get the same treatment for consistency.

The simplest fix is to return DateTime.Now.Date directly in the Year == 0 branch. I'm not pulling the fallback into a shared helper. Each getter reads a different nested field, and the comments tie each one to the shared "unset shows today, nothing written back" rule, so a one-line return keeps the rule local and readable. A helper would also mean deciding where it lives across several feature classes, which is more than this cleanup calls for. The surrounding comments stay as they are, because they still describe the behaviour correctly.

Behaviour must not move at all. The unset branch still returns midnight of the current day, the stored value is still not touched on read, and the set path still returns AsDateTime.Date. There's no new edge case, since DateTime.Now is read exactly once in both forms. The one thing that already depends on the clock is that an unset field shows a different date on different days, and that stays true. A test should confirm two things. First, a record whose date has Year 0 yields DateTime.Now.Date from each of the five getters and leaves the underlying field's Year still at 0 afterwards. Second, a record with a real date returns that date with its time of day dropped.